The slab mesh needs smoothing so the generated triangles have better shape for the calculation. Smoothing must not disturb the geometry the user defined. Every node, every interior point such as a point load location, and every equally spaced split point along an edge has to stay exactly where it was placed. No triangle may flip over, and the meshed area must still equal the slab area.

The triangulator produces a refined mesh, reached through Output.TriangleResult.CurrentMesh and CurrentTriangles. It holds the input points plus extra interior vertices. Those extra vertices are where element quality can be improved. The danger with naive smoothing is that it would probably move every vertex. That would shift slab nodes, the inner node used for loads, and the split points on edges, whose positions must match the SegmentInnerVertices subdivision. An unchecked move can also push a vertex across the opposite side of a neighbouring triangle and invert it. I plan to relax only the free vertices and keep all constrained ones pinned. A candidate move is accepted only if every incident triangle keeps a positive signed area. Re-triangulating after each pass would be heavier and could reshuffle the constrained points, so guarded relaxation seems preferable.

The test builds the slab with an extra interior node at (1.3, 2.7) and runs Calculate. It checks that each node, the interior point, and each split point at i/(n+1) along its edge appears in the mesh within 1e-9. It also checks that the mesh has more vertices than the input, so smoothing really had free points to work on. Every triangle must have a positive signed area, and the areas must sum to Span times Width to 9 places. Separately, two axis combo boxes are filled from AxisType. Aliased enum members share a value and would otherwise be listed twice, so I fill them with Distinct values.